Enum values are cast to int by hand wherever they become a query parameter or are stored in an event or operation type. This is noisy and easy to get wrong. The enum values should be passed directly and still reach the database as the same integers.

Today the query that loads cattle treatment usage sets @OperationType with an explicit (int) cast on UsageOperation.CattleTreatment. The same pattern is spread across the codebase: the animal loaders cast CattleStatus, EventType and CalvingResult into their parameter lists, and constructors such as Cultivation, Fert, Purchase and the sheep treatment assign cast values to operationType or eventType. I want those sites to carry the enum itself. That lets the compiler catch a value from the wrong enum, where a bare int would be accepted silently.

The risk is in how the value is converted. DbParameter.Value is an object, so a boxed enum only reaches the database as Int32 if the provider or our AddParameter/DbParameterList helpers convert it. I need to check that path, along with the declared types of the eventType and operationType fields. Any place that builds SQL by string concatenation, such as the ScottishCalfScheme IN clause, needs care, because an uncast enum would format as its name rather than its number. movementDirection is a separate cast that I am leaving alone here. A test should confirm that the treatment usage query and the calved-cow loaders return the same rows as before, and that saved events store the same integer type codes.